When a new hint is requested while another hint is still fully on screen, and not yet fading out, the old hint stays visible beside the new one. Any current hint, whether shown or fading, should be hidden at once before the new hint appears.

Before showing a new hint, the code only calls RemoveCurrentHint when mCurrentHintGO is non-null. The comment says this covers a hint that is still fading out, so mCurrentHintGO is probably set only during the fade. A hint that is plainly shown probably has mCurrentHintView and mCurrentHintData set but mCurrentHintGO null. That state slips past the check, and its content is never deactivated. I'll widen the condition to also fire when mCurrentHintView is non-null. Widening alone isn't enough, because RemoveCurrentHint disables mCurrentHintGO, which would be null here. So it should fall back to mCurrentHintView.Content when there is no GO.

Removing the handler from mTweener.onFinished when none was registered should probably be a no-op, but I still need to check that. Either field being set now makes sure the other branch has something to disable. A test should show hint A, request hint B while A is on screen, and check two things: A's Content ends up inactive, and the current-hint fields then point only at B. The existing fading-out case should behave as before.